In the click-driven sprite/reveal script, two local names make the logic hard to follow. The field holding the number of steps is called `greaterCount`, which says nothing about what it counts. The per-click local `flag` gives no hint that it records whether anything happened on this click. Anyone tracing why a click did or did not advance `spriteCount` has to reverse-engineer both meanings. The names should say what the values are. Behaviour must stay exactly as it is, including the step-advancing rules, the collider toggling and the inventory-gated reveals.

Right now `Start` sets `greaterCount` to the length of `ChangeSpriteOnClick` when `changeSpriteEnabled` is on, and to the length of `visiblityGameObj` otherwise. Nothing about it is "greater". It is simply the number of steps the object can go through, and it bounds `spriteCount` in `OnMouseDown`. In the sprite-swapping branch, the local `flag` is set to true whenever a sprite swap, an unconditional reveal or an inventory-gated reveal happens. Only then does `spriteCount` advance, so a click with the wrong item can be retried. In the other branch, `spriteCount` always increments and the `BoxCollider2D` is enabled only while `spriteCount < greaterCount`.

I'm renaming `greaterCount` to `stepCount` and `flag` to `changed`. The existing comments already talk about "steps" and "something changed", so the names will match the prose next to them. I'm keeping the single count field rather than splitting it into separate sprite and reveal counts. Splitting would change the structure and risk behaviour differences, and the goal is clarity only. `greaterCount` is private and `flag` is local, so no other script can reference them. Serialized inspector data shouldn't be affected either, since neither is a serialized public field, though that's worth a quick look. The odd `Debug.Log` and the `visiblityGameObj` spelling stay as they are. Renaming the public field would break existing scene references.

Every comparison has to keep its exact form: `spriteCount < stepCount` in both places, and `changed == true` gating the increment. A regression check should confirm three things. First, clicking with a non-matching inventory item still leaves `spriteCount` unchanged. Second, a matching click advances it by one. Third, with sprite swapping off, the collider disables once `spriteCount` reaches the length of `visiblityGameObj`.